The shared tools helper is being reorganized, and the byte-pattern search that the NSeries multipart alarm parser depends on is no longer offered there. This parser, and the other stream parsers that scan received buffers for content-type headers, multipart boundaries and start codes, must keep building and keep finding patterns at exactly the same positions, with -1 when nothing matches. Boundary and header detection in the alarm stream must not change: a missing match or a split packet should still be handled as it is today.

This parser reads the alarm stream into a byte buffer. It finds the content-type marker, then the CRLFCRLF that ends the header, and treats an offset below 4 as "the header end is still missing". After that it walks the multipart boundary with repeated searches, compacting the buffer with Array.Copy and resetting pos to 0 when it needs more data. Every one of these searches goes through ToolsClass.Find(buffer, pattern, start, count), which returns a position or -1. The tools class now keeps only memory, string, MAC, IP address, screen and file helpers, so Find has moved into CollectionExtensions, a collection-oriented helper, and each call here has to point there.

I keep the arguments exactly as they are: the same start offsets, the same counts (total in the first header search, total - pos or total - found elsewhere) and the same handling of the results. The header-length arithmetic depends on a -1 result. Then offset comes to 3 - found, which is always below 4, so the loop waits for more data. The boundary loop also breaks when the result is at or below 0. For both to keep working, CollectionExtensions.Find must return -1 on no match and must interpret start and count the way the old method did. I still need to confirm that against its implementation.

The same replacement has to be made in the other NSeries parser, the BDSeries search response decoder and the record file stream's NAL splitter. There, memcpy now takes IntPtr, so the ToInt32 and int casts have to go as well. Tests should check that Find returns the first match at or after start, does not match beyond start + count, and returns -1 when the pattern is missing or cut off at the end.